When a delivery note movement is patched, the record is looked up by its ID alone, so a user can change a movement that belongs to another company. The patch should only find and update movements that belong to the caller's company, and should otherwise fail as "not found".

Today the patch handler for DeliveryNoteMovementPatchCommand guards against an empty Id, opens a transaction, and loads the VKLieferscheineBewegungen row with a FirstOrDefaultAsync that matches only on ID. The current user's company plays no part in the query. Any record whose ID is known can therefore be loaded and patched, no matter which FirmaID owns it. I will resolve the company once through _CurrentUserResolverService.GetCompanyID() before the transaction begins. Then I add q.FirmaID == companyId to the same lookup predicate.

A record owned by another company then behaves exactly like a missing one and hits the existing InvalidOperationException "DeliveryNoteMovement not found!". I prefer this over loading the row and comparing FirmaID afterwards, because it does not reveal whether the ID exists. I will probably look at whether the other handlers in this class need the same filter. A test should show that patching a same-company movement succeeds and that a foreign-company ID throws not found without changing the row.